The print tests for the purchase credit delivery docket, bank deposit slip and manifests each insert their own hand-written layout sections into the print format parameters before printing. They only prove that the printing code fills in placeholders for layouts the test itself invented. They say nothing about the layouts the product actually ships. The tests should print with the shipped layouts and check that the real output is correct: the right document number, dates, line columns and totals, and the right printed flags. A broken shipped layout would then fail a test.

Today the purchase credit docket test adds five sections under PURCHASE_CREDIT_PICKSLIP_PRINT_FORMAT through the shared AddSection helper: a header, a pick-slip line, a DD line, a generic footer and a DD footer. It then asserts on text that only those invented templates produce, such as "Sent PALLET 2.00" and "Docket footer". That proves PrintPurchaseCreditDespatch prefers DD sections over generic ones. It does not prove that anything a customer would actually see comes out right. The bank deposit and manifest tests have the same problem.

I want to drop the section setup and let the print run against whatever format the database already carries. For the purchase credit, that format has no DD line or footer of its own, so the docket falls back to the generic sections. The test's name still describes it as using its own sections. I will keep the name and rewrite the summary to say that the docket comes from the generic sections when no DD ones exist. The part worth pinning down is the rest: the despatch date on the page, the lines and the total, and the fact that only DespatchDocketPrinted is set while PickingSlipPrinted stays 0.

The assertions have to follow the shipped markup. In that markup each value sits in its own LABEL element rather than being packed into one string. So I assert ">PC0001<" on its own and the despatch date, formatted with FormatDate "DATE_Short", as a separate label. For the line row I use Assert.Matches with a pattern: PALLET, then a label holding "Wooden pallet", then a label holding the quantity formatted as "Decimal". This ties the columns to one row without depending on X/Y attributes.

The formatted number goes through Regex.Escape, because the decimal separator or other characters from the current culture would otherwise act as regex metacharacters. The total is checked as "Total " followed by 22.0 formatted as "Currency". That value and "Wooden pallet" probably come from the data AddPurchaseCredit inserts, and I should confirm both before relying on them. The DeliverByDate is still set to a different day, 2026-07-09, so a page that showed the wrong date would not match.

Once no test adds sections any more, AddSection in ServicesPrintTests has no callers left and goes away. The bank deposit test loses its five BANK_DEPOSIT_PRINT_FORMAT sections and now checks the account number, "Acme Operating 062-000", the company name and a cheque row matched across labels. The manifest tests in ManifestPrintTests and TransportRoundSevenTests lose their MANIFEST_PRINT_FORMAT sections. They now check the shipped header text, such as "Manifest HUME Sydney - Melbourne" and "Load plan  Sydney - Melbourne". They also check the manifest number as its own label, and that there is ink where the landscape layout puts the number.

Throughout, the tests should keep asserting a single preview, the correct flags and an empty message history. That way a fallback that quietly logs a problem still fails the test.